The stream wrapper turns FileOptions, FileShare and FileMode values into the native CreateFile enums by passing them through Enum.ToObject with typeof. This is roundabout, hard to read, and also makes the reads and writes of the same values in the sibling Win32 helper harder to follow. The conversions should be plain, readable enum casts with identical behaviour, and the CanRead/CanWrite guards should lose their redundant parentheses.

Right now the open path in this stream class builds its CreateFile arguments in three places with Enum.ToObject. The first takes the FileOptions value with bit 31 cleared and turns it into FlagsAndAttributes. The other two turn _share into IOW.Win32.ShareMode and _mode into CreationDisposition. Each produces a boxed enum that is then unboxed by a cast. For enums, a direct numeric cast yields the same underlying value, so this detour adds nothing. The masking with 0x7FFFFFFFu and the separate re-adding of FILE_FLAG_WRITE_THROUGH are what actually matter. I keep both exactly as they are and only shorten the conversion. Writing ShareMode without the IOW.Win32 prefix probably relies on a using directive already in the file, which I need to confirm. The CreationDisposition cast still depends on FileMode 1 to 5 lining up with CreationDisposition 1 to 5. That is the same assumption the Win32 helper's comment spells out.

The same Enum.ToObject pattern appears in the Win32 helper's Open overload, so I replace it there with direct casts too. While I'm in that helper I also rename handle0 to handle. The `!(CanRead)` and `!(CanWrite)` guards lose their extra parentheses, and their messages and exceptions stay the same. A test should open with each FileMode and FileShare, and with WriteThrough plus one other option. It should check that the handle behaves exactly as it did before.